The colorimeter driver misbehaves in several ways. If the meter stops answering, Read waits forever and the calling thread hangs. When a reading comes back infinite and Read retries, the retry does not really measure again, because it reuses the previous attempt's state. On a machine whose locale uses a decimal comma, the numbers in replies are parsed wrongly. Calling Init again can attach the reply handler more than once. Close leaves the serial port open when the disconnect reply never arrives. Read should fail within a bounded time, a retry should take a genuinely new measurement, and Close should always release the port.

Read sets `_waitTime` to -1 and `_collectValue` to (0,0,0) once, before the retry loop. Then it sends the measure command and spins in two do/while loops. The first waits until AnalyData stores a wait time from the OK00 reply. The second waits until the triple is non-zero. Neither loop has any exit except a reply, so a silent meter blocks forever. There is a second problem on retry. When the first reading is rejected as infinite, the next iteration still has `_waitTime` set and `_collectValue` holding the infinities. Both loops fall straight through, and the same stale values are checked again, so the attempt never takes a new measurement.

My fix moves the reset of `_waitTime` and `_collectValue` inside the loop, so each attempt starts clean. I also give each wait a deadline. The first loop allows one second for the measure reply. The second allows `_waitTime + 1` seconds from then, which I take to be seconds because AnalyData stores it from the reply. If no measure reply came, `_waitTime` is still -1 and that deadline is now plus zero. The second loop then runs once and stops. If the triple is still all zero at that point, I throw a TimeoutException. I prefer this to returning false directly because Read already sits inside a try. The existing catch probably turns the exception into a false return, but I still need to check that it does and does not swallow something else. `returnValueFun` now starts as its own fresh (0,0,0) instead of aliasing the field.

The other issues are small but real. Init uses `+=` on `RecvDataAction` every time it gets past the IsConnected check. After a failed connect or a Close, calling Init again attaches AnalyData twice, and every reply is handled twice. Plain assignment makes the handler single. The parser calls `double.Parse` without a culture, so a decimal-comma locale misreads the meter's figures. InvariantCulture fixes that. In Close, the port is only closed from AnalyData when the disconnect reply arrives. I add a direct `ClosePort` call in Close itself and keep the reply-path close, with its comment updated. I assume a second ClosePort is harmless, but that should be confirmed in the serial helper.

The PR740 driver has the same kinds of flaws, so it needs matching changes. That means handler assignment, invariant parsing, a per-attempt reset of IsSuccess, and a deadline on its P polling loop, which I would set at 30 s since that meter measures more slowly. Its NaN checks currently compare with `!= double.NaN`, which is always true, so they should use `double.IsNaN`. A reply code that does not parse should also end up as -1, as its comment already claims.

Tests should intercept the helper's RecvDataAction so they can rewrite or drop replies. One test should return an infinite first reading and assert that Read still succeeds with a real measured value, which proves the retry measures again. Another, for both meters with LightGunRetryTimes set to 1, should drop every reply and assert that Read returns false within a bounded wait instead of hanging. A PR740 test should check that failing reply codes and error replies count as failures.